When the time source keeps returning an invalid answer with a year of 1900 or earlier, the fetch loop never uses up an attempt, so it can spin forever. Invalid answers should still count against the retry limit so the loop always ends.

Right now, after each timed fetch, a fetchedTime with a year of 1900 or earlier triggers a continue. That jumps past the retry increment further down the loop, so the attempt is not counted. If the source keeps sending that placeholder date, for example because it is unreachable or broken, the loop never reaches its limit and keeps fetching without end. Invalid samples are already thrown away, so skipping the counter brings nothing.

Instead of moving the increment above the continue, I'll drop the continue. The year check becomes one more condition on the keep branch, next to the existing checks that elapsedTime is under 500 ms and below targetLatency. That way every pass goes through the same path and reaches the increment, and the rule for keeping a sample reads as one expression. The stopwatch reset still happens before the check. A test should feed only dates from 1900 or earlier and confirm the loop ends after the retry limit with no sample kept. Another test should mix one invalid answer with valid ones and confirm the invalid one uses up an attempt.